When a client sends a message right after connecting to an agent endpoint, before the websocket session has finished opening, the agent drops the session instead of answering. For example, a client may send SetParameters immediately on connect. On .NET, those early messages should be handled like any others, so that clients and tests do not have to wait or add delays before their first send.

At present the behavior's OnOpen only logs that it opened. websocket-sharp holds on to messages that arrive while a session is opening and later hands them to a delegate through BeginInvoke. .NET does not support BeginInvoke, so the session gets dropped, and a client that sends SetParameters straight after connecting never receives Initialized or Armed. I can't change the library, so I'll drain that pending queue myself inside OnOpen, before the session finishes opening. The library keeps the queue in the private field _messageEventQueue, guarded by the private lock object _forMessageEventQueue, so I reach both through reflection on Context.WebSocket.

The loop dequeues one item at a time under the lock and calls OnMessage outside the lock. That way a message arriving meanwhile can still be enqueued, and the loop picks it up before it exits on an empty queue. Each call sits in a try/catch that reports through Error. This mirrors how one failing message should be treated and keeps it from breaking the others. The reflection depends on those private field names, so it may break if the library is upgraded. A test should connect, send immediately, and expect Initialized then Armed.